The interception simulation misbehaves in several ways. The missile moves a fixed amount per rendered frame, so its speed depends on frame rate. The guidance command is computed from the line-of-sight angle rather than its rate, so it is nonzero even on a collision course. Saving treats a higher score as better, though lower effort and miss distance are the goal. A rocket below the plane is drawn pointing the wrong way. The calculator scene also jumps straight to the intercept. The simulation should run in real time, steer correctly, keep the best (lowest) score and draw the rocket honestly.

Right now the per-step work in DataCollector runs in Update, but every integration inside it uses Time.fixedDeltaTime. The missile position update, the plane's turn command increment and the trapezoid sum for totalXnc all use it. So each rendered frame advances the simulation by one fixed physics step, and a fast machine flies the missile faster in wall-clock time than a slow one. I could switch those to Time.deltaTime and keep Update. But the logged CSV rows and the trapezoid integration are cleaner with a uniform step. Moving the body to FixedUpdate keeps fixedDeltaTime correct and ties one logged row to one physics step. The comments that say "frame" need to say "step" so they stay accurate.

The guidance law is the bigger bug. xnc is set to xnp * vc * xlam, and xlam is the line-of-sight angle. Proportional navigation wants the rate of that angle. I will compute xlamd as (rtm1 * vtm2 - rtm2 * vtm1) / (rtm * rtm), which is the cross product of relative position and relative velocity over range squared. Then I use that in xnc. This relies on rtm1, rtm2, vtm1, vtm2 and rtm already being computed earlier in the same step, which I should confirm. I also need to check that xlamd exists as a field. A test should pin that XNC shows roughly zero at the start, when the missile is on a collision course and the line-of-sight rate is zero.

saveResults writes only when score >= maxScore. The score combines total effort, final miss distance and time, so lower is better, and the current check keeps the worst runs. The new condition is to save when maxScore is 0, meaning no stored file, or when score <= maxScore. A stored value of exactly 0 is treated as "no file", which I accept. Equal scores still get written. The Exit button goes through the same check, so the comment in GUIComponents needs the same wording fix.

adjustRocketrotation takes Atan2 of the target-minus-missile vector. For negative angles it currently takes the absolute value, converts to degrees and adds 180. That maps -30° to 210° instead of 330°, which reflects the heading, so a rocket below the plane points away from it. The right mapping keeps the sign, converts to degrees and adds 360, so negative angles land in 180–360. The existing "360 minus" return then gives the correct euler angle. A test can start with the rocket well below the plane and check that the rocket's x euler angle matches the negated Atan2 toward the plane in degrees.

In Calculator, the integration loop runs inside one frame until closest approach, so the first frame already shows the intercept. Returning at each 0.1 s sample instead of continuing lets each frame advance one sample. The plane's transform also has to be written back, or it never moves on screen.

Tests should cover the real-time pieces. After one frame the calculator plane should be near 39900 and the rocket about 300 from the origin. After enough frames the rocket should reach about (29412, 12000) and line up with the plane. For saving, a huge stored max should be replaced by the current score with one CSV written. A tiny stored max should stay untouched and no new CSV should be added.